The game-info request methods in the BackEnd client carry a lot of noise that makes them hard to read and review. Several methods create objects that are thrown away at once or never used. Some declare a variable and assign it on a later line. Others store values that nothing reads. The async callbacks and delegates have one- and two-letter names such as ac, o and aiar. I want this code tidied so each method says only what it does, with readable names. Behaviour must not change at all: the same requests, signatures, URLs and callbacks as today.

Every public method here follows the same shape. It builds a request URL, signs it with backOAuth.GenerateSignature, stamps a local date string and fills a RequestArgument. The synchronous form then calls GET, POST, PUT or DELETE directly. The asynchronous form wraps resultCheck in an AsyncCallback and starts the verb through a FinishChecker.OFO delegate with BeginInvoke. Around that shape there is clutter. getChart and the async findList create a BackendReturnObject that they never touch. findTableList creates one and then overwrites it with the result of GET. The list methods build an empty JsonData and then reassign it from JsonMapper.ToObject(offset). Several methods keep DateTime.UtcNow in a local that is used once. The insert and log methods declare requestUrl on one line and assign it two lines later.

The async call sites also name the callback ac and the delegate o, and they store the IAsyncResult from BeginInvoke in aiar. Nothing reads aiar: completion goes through the callback into resultCheck, and nothing here keeps the handle to call EndInvoke. The local only suggests that someone might wait on it.

My plan is a pure readability pass. I drop the throwaway constructions and declare each value where it is first assigned. findTableList returns the GET result directly. The date is formatted inline from DateTime.UtcNow.ToLocalTime(), as findTableList already does. ac becomes callback and o becomes func, and BeginInvoke is called without keeping its return value. I considered a shared helper that builds the RequestArgument and dispatches the delegate, since the code repeats that pattern many times. That would be a structural change touching every method's control flow, though, and this pass should stay mechanical and easy to check line by line. The other file that uses the same async pattern gets the same renames so the naming stays consistent.

One point needs care: the JsonData in findList. The variable is never used after assignment, but JsonMapper.ToObject(offset) still parses offset. If the string is not valid JSON, it probably throws before any request goes out. Removing that call could quietly change behaviour for bad offsets. So I keep the parse and only drop the empty JsonData that came before it. The same applies to every other removal: each one must be a constructor or assignment with no side effects. An empty BackendReturnObject and an unused IAsyncResult qualify. Since the date was always taken once from DateTime.UtcNow, inlining it changes nothing about when the time is captured. It is still read after the signature is generated, in the same order.

Nothing outside these methods should need changes. Signatures, the delegate type, the verbs passed to OFO and the callback bodies all stay as they are. getChart still calls saveChart on success before isfinish. The else branches for a missing access token stay as they are.

For testing, I want existing checks to pass unchanged, and a few to pin behaviour down. Each async method should still call its isfinish exactly once with the BackendReturnObject from resultCheck. findTableList should return what GET returns. findList with a malformed, non-empty offset should fail the same way it did before. An empty offset should build the URL without a firstKey parameter. A non-empty offset should append firstKey with the escaped offset. The insert and log methods should still hit GAMEINFO_INSERT plus the table and GAMEINFO_INSERT_LOG plus the log type.